The attack-up branch in CharacterStatusAtkUp unpacks statVal1 into four locals named num2 through num5. Those names say nothing about what each field means, so readers must work the digit arithmetic out against the comment every time. The fields should read as what they are: element, event type and two tribes. Behaviour must not change.

Right now the bonus branch splits statVal1 with integer division and modulo. Dividing by 1000000 gives the element. Taking the value divided by 10000, mod 100, gives the event type. Dividing by 100, mod 100, gives one tribe, and mod 100 alone gives the other. If any nonzero field matches the player's card through IsTribe, IsEventType or IsElementType, statVal2 is added to num. The comment above explains the packing, but the locals num2–num5 don't carry that meaning into the condition. So the long OR chain is hard to check against it, especially since it tests the fields in reverse order.

I'll rename the four locals to elementType, eventType, firstTribe and secondTribe. I won't reorder the condition or pull the unpacking into a helper. A pure rename keeps the arithmetic, the order of the short-circuit evaluation and the zero guards exactly as they are. num stays as it is because it is used beyond this block. Nothing outside the method references these locals. A test would pin down that a value such as 3051208 still adds statVal2 when any one field matches, and not when none do.